In the lifecycle manager, some local variables have names that say nothing about what they hold. One is `rand8`, which holds the random emotion index used when choosing prioritized emotions. Another is `y`, which holds each emotion restored from save data. Readers have to work out what these values are from context. Please give them names that describe their contents, without changing any behaviour.

The emotion-picking loop draws `randNum` from UnityEngine.Random.Range(1, 4) and keeps adding emotions until `emotionList` reaches that count. Each pass draws another value into `rand8`. It checks that value against `emotionList` for repeats, switches on it to pick an emotion string such as "TiredRested", and adds it to the list. The name `rand8` suggests a range or bit width that has nothing to do with the value, which is a 1–3 index. When loading saved data, each deserialized MPBEmotion goes into `y` before being added to `m_lEmotions`. I'm renaming these to `randEmotion` and `savedEmotion`. Companion files get the same cleanup: `obj` in the MPBEmotion and MPBAvatarState deserializers, and `intBrainMonthsAge`, which actually holds years, in the quest manager.

These are pure local renames, so I'm not restructuring anything else. The random ranges, the repeat check, the switch cases and the weight range stay exactly as they are. I need to catch every use of each local: the repeat comparison, the switch, and the final `emotionList.Add`. A missed reference either won't compile or, worse, could bind to some other identifier. There's no behaviour to test. A successful build and a save/load round trip that restores emotions the same as before are enough.